When the app is offline, some screens fail without handling it. The Contact Us store list can throw on load or on pull, a voucher tap before the first card loads can crash, and the member card can leave a spinner running. Offline use should leave pages usable, with no crash and no stuck busy indicator, so that a later pull recovers.

The Contact Us test already covers going offline, opening Contact Us, seeing no stores, then switching back online and pulling to get the list. It never checks what happens when the user pulls while still offline. LoadData awaits GetStoreInfo with no guard. The constructor's call runs in a discarded Task.Run, so any fault there stays hidden. A pull awaits LoadData on the UI path, though, and a network exception there probably surfaces as a crash. I'm wrapping the fetch in a try/catch so a failed request keeps the previous list, the same as a null result already does.

The test needs one more step: while still offline, pull and assert that "Mid Valley" is still absent and that Output has no "[crash]" line. Output should now include stderr, so crashes become visible there. After that, the existing online pull must still fill in the store.